Two problems in the batch tool. When the Excel-driven text replace bails out early (Excel not running, workbook not found, or sheet number not found), the user sees the message but the form stays locked and they cannot try again without restarting. Also, a batch run whose action settings touch SolidWorks, such as Convert's DWG preference, fails if SolidWorks isn't already up. Both should just work.

In the Excel replace path, each of the three early-exit checks shows a MsgBox and then exits the sub: ConnectToExcel returning anything other than 1, GetWorkbookAndActiveSheet failing, and GetSheet failing on the CShort sheet number. The interface was disabled before these checks, and the normal reset happens later in the method, so these exits leave it disabled. I'll call ResetInterface and then EnableInterface before each Exit Sub, the same pair the normal path probably uses. I'd rather do this at each exit than restructure into a Try/Finally, because the Timer-driven batch mode deliberately skips the reset and must stay disabled. I still need to confirm that those two calls are in fact the method's usual cleanup and that calling them twice is harmless.

For the batch setup, the action settings applied after building dtFiles can reach SolidWorks, for example Convert's DWG preference. So before Timer1 starts I'll attach through m_cBatch.Get_SW(m_iYearVersion) and fall back to CreateSW when that fails. I'll skip this when the selected tab is "Zip", since zipping has no need for SolidWorks. A test should cover each Excel failure and check that the controls are enabled again, plus a Convert batch with SolidWorks closed.